The helper that sends a simple-encoded input and reads back a driver-API result is named CallIoctDriverApiReadlSimpleWriteAsync. The stray and misplaced letters make it hard to find and easy to mistype. It should have a correctly spelled name that follows the other Ioctl helper names.

The method encodes the input with SimpleDataEncoding.ToBytes and sends it through _SendIoctlAsync with the caller's length and token. It then decodes the reply with _FromDriverApi. Its name has "Ioct" where "Ioctl" belongs, and the "l" has ended up inside "Readl". Sibling helpers such as CallIoctlSimpleReadAsync and CallIoctlSimpleReadWriteAsync follow a CallIoctl… pattern, so the fix is a pure rename to CallIoctlDriverApiReadSimpleWriteAsync. The signature, constraints and body stay exactly as they are. A wrapper under the old name would only keep the misspelling alive in an internal API.

Because the method is internal, the callers are inside the project. The event retrieval path in the model uses it. While touching that path I'll also fix the nearby local names inverEvent and retriveEventData. The test that expects DriverCommunicationException from this call needs the new name. I still need to search the rest of the project, including any InternalsVisibleTo consumers, for leftover references. The existing test already covers behavior, so it only needs to compile and pass under the new name.